The method that launches the external IQ executable stores its Process in a local variable named `P`. A single capital letter says nothing about what it holds and does not match usual C# naming for locals. It should get a clear, conventionally named identifier, with the method's behavior left exactly as it is.

The method builds a Process and sets its FileName to IQFileName, its Arguments to Params and UseShellExecute to false. It then starts it, waits for it to exit, copies ExitCode into exitCode and calls Close. All of this sits inside a try with a catch for System.Exception. The only problem is the local name `P`, which is cryptic and reads like a type or constant instead of a camelCase local. I am renaming it to `process` and leaving every call and its order unchanged.

I also considered wrapping the Process in a using block, or moving the exit-code read. Either would change disposal or exception timing, which goes beyond a naming cleanup, so I am leaving the structure alone. The name is local to this method, so nothing else has to change. No behavior changes, so existing tests that check the returned exit code and the E_UNKNOWN_ERROR fallback should still pass as they are.